Implicit TLS on the POP3 server (and the IMAP server too) does not work. A client connecting in implicit-TLS mode completes the handshake, but the session that follows does not use the encrypted connection, so the greeting and all later commands fail. Clients such as MailKit connecting with SSL-on-connect should be able to read and fetch mail. The security mode names should also be the same for POP3 and IMAP.

Today, when the POP3 server runs in implicit mode, the connection handler builds an SslStream over client.GetStream() and authenticates it as server. It then constructs Pop3Session from the raw TcpClient and never hands the SslStream over. So the session reads and writes on the bare network stream underneath a finished TLS handshake, and the greeting goes out unencrypted into a TLS channel. IMAP has the same shape with its own mode name. The mode values are also inconsistent between the two servers: POP3 checks SecurityMode.Implicit and SecurityMode.STARTTLS, while IMAP uses TlsOnly. I am settling both on None, StartTls and Tls.

The session already knows how to switch itself onto TLS for STLS and STARTTLS, probably through UpgradeToTlsAsync. So I create the session first and, in Tls mode, call that upgrade before sending the greeting. From then on the session owns the stream it talks on. I could thread the SslStream into the constructor instead, but that would give two upgrade paths to keep in sync. Since the session is now declared with using ahead of the handshake, a failed handshake only logs and returns. I still need to check that disposing the session also releases the client, so that the manual SslStream and client disposal can go.

The capability list and the STLS handler change only to use the new StartTls name. Other places that reference the old names, such as configuration and startup, still need a look. Tests should connect MailKit's Pop3Client and ImapClient with SSL-on-connect against a self-signed certificate, read the greeting, log in and retrieve a stored message. A STLS upgrade should still work in StartTls mode.